The order-derogation editor presenter no longer builds against the current model. The derogation-mode setting now names its modes Before and After, and a derogation awaiting an answer now has the status Pending; the presenter still refers to the old mode and status names. The editor must behave as it did before: it saves and offers sending only in the mode that submits the request up front, and it treats an unanswered request as pending when deciding what is visible and editable. Sibling presenters that depend on renamed order, operation and filter values need the same treatment.

The presenter reads the "OrderDerogation" setting as an OrderDerogationMode in two places. The save path persists the request and replaces _derogation with what SaveComplete returns only when the setting equals Embedded. CanSendDerogationRequest needs both View.AllowUpdate and that same Embedded mode. UpdateItems checks DerogationStatus.Requested in several places. While editing, it hides the status item for a request still awaiting an answer, and it chooses the "OperationDerogationPending" image with black text. It enables reason and comment only for an unanswered request, and it hides feedback until the request has an answer with text. It shows the send item and the online check-status action only for an unanswered request, the latter only in read-only mode.

The enums these checks use have probably been renamed in the shared model. Related presenters are moving from Sneakily to After for the mode that puts the edited derogation into the order, so the mode that saves the request first becomes Before. The unanswered status becomes Pending. Those are now the names this file must use, and nothing here should change behaviour. Each old member maps to exactly one new one: Embedded becomes Before, and Requested becomes Pending. I substitute those names and keep every comparison and its negation exactly as it is. The != checks on the status item and feedback stay inequalities, and the == checks on reason and comment, send and check-status stay equalities.

I could keep the old names by adding alias members to the enums. That would leave two names for one state and let Sneakily and After drift apart across the presenters. Renaming all the call sites keeps the model as the only source of names. The same reasoning covers the neighbouring presenters. Operation.TakeOrder becomes Order, OperationTypes.Default becomes Main, and OperationExceptionsMask.CreditExcessException becomes CreditUnavailable. PlanNextVisit, MerchandisingOperations and UProductFilters get their renames too. Each of those needs the same care to pick the member that means the same thing. The comments in this file still speak of the "Embedded" mode, so their wording probably deserves a follow-up to match the new names.

One edge case needs a look. GetSetting is called with the string key "OrderDerogation". If the stored setting value is parsed by enum member name rather than by number, renaming members could make existing configurations stop matching. The switch in UpdateItems may also have other arms beyond the pending case. I need to confirm that those arms use members that still exist and that the switch has no missing case.

A test should pin down the mapping. With the setting at Before, saving should persist and return the saved instance, and the send item should appear for a Pending request in an editable view. With After, saving should report success without persisting, and send stays hidden. For a Pending derogation, the status item should be hidden while editing, reason and comment enabled, and feedback hidden even when there is text. Check-status should be visible only when the view is read-only.